In SaveIniFile, the local names do not say what they hold. The text being built up is called `stack`, though it is not a stack, and the writer is called `stateiFile`, a name whose meaning is unclear. This misleads readers. The names should describe their contents, and the output should stay exactly the same.

SaveIniFile walks the children of `_root` as sections. For each one it appends a bracketed header and a line break to a StringBuilder, then appends one name=value line per entry node. If the target file already exists, it deletes it. It then writes the whole string through a StreamWriter in a using block and returns true. The StringBuilder is named `stack`, which suggests push/pop behaviour it never has. The writer is `stateiFile`, a name I cannot tie to the method's purpose. I am renaming them to `iniText` and `iniWriter` so each name says what it holds.

This is only a rename. The format, the Append/AppendLine calls, the delete-then-write order and the return value all stay as they are. Both names are local to the method, so no other code needs updating. A test that saves a small tree and compares the file contents should produce the same result before and after the rename.